On the stage select screen, the stage buttons and Back stop working when no AdManager is present, because the ad icon call fails first. Picking a stage should still open the cat picker, and Back should still close it, whether or not ads are available.

GoReturn and GoStageSelect both begin by calling Singleton<AdManager>.Instance to show or hide the ad icon. If there is no AdManager object, for example because it was destroyed or never created, Instance is probably null. That call then throws before anything else in the method runs, so the audio, the cat picker logic and the scene change never happen. The ad icon is a side effect and should not decide whether navigation works.

I'm guarding each call with a null check on Instance and leaving the rest of both methods as it is. I'm not making the Singleton accessor create an instance, because that could quietly spawn an AdManager where none is wanted. The test should destroy AdManager in StageSelect, click St1 and assert a Cat appears, then click Back and assert it is gone. Other callers of AdManager probably deserve a look as well.